The vendor removal loop reads its settings from a two-dimensional object table that mixes enum flags, vendor ID strings and RNDIS booleans. Every read needs a cast, so a mistyped or shifted entry only fails at run time with a cast error, and the table is hard to read or extend. I want the table held in properly typed form so the compiler checks it. Behaviour must stay exactly as it is: the same vendors, the same order, the same RNDIS handling, the same log text and the same usbflags cleanup.

Right now `vendors` is an `object[,]` where each row holds an `Options.RemoveEnum` flag, a vendor ID string and a bool that marks RNDIS-only removal. The loop casts column 0 to the enum, column 1 to string and column 2 to bool on every pass. Nothing stops someone from swapping two cells, and the error would only show up as an `InvalidCastException` when removal actually runs. The table is also wrapped across lines two rows at a time, which makes it easy to misread.

I'm splitting it into two typed arrays: `flags` of `Options.RemoveEnum` and `ids` of string, both in the same order as the old rows. In the old table the bool is true exactly for the last three rows (Rndis, RndisHuawei, RndisZte), so I work it out as `v >= 5` and don't keep a third parallel array. A comment states that the last three are RNDIS-only, so whoever adds a vendor knows the index limit depends on that order. A small struct or tuple array would also work. Two flat arrays keep the loop index simple, though, and they match how the entries are already written. The loop bound becomes `flags.Length`. `Log.Write` gets `flags[v]` directly and still formats the same enum name.

Using `ids` as the array name clashes with the local string of the same name inside the `RemoveDevices` lambda. C# rejects that shadowing, so I rename the lambda local to `all`. The matching logic stays the same: the id must be found, and for RNDIS rows either the literal "RNDIS" or the `RNDIS` constant must also be found. Rndis still uses `String.Empty`, which `IndexOf` matches anywhere, so it still targets every RNDIS device. The `!rndis` guard before `RegDelSubKey` is unchanged, so the `Substring(4)` on the id still runs only for the non-RNDIS vendors, including `UseVid` with the caller's `vid`.

A test should check that each flag in `vendor` selects the same id and RNDIS setting as before. It should check that the three RNDIS flags never reach the usbflags deletion, that combined flags are processed in the original order, and that the logged line for each flag is unchanged. It should also check that the two arrays have the same length.